Vegetation and debris beyond the gatekeeper barrier are not reliably hidden. The barrier cull finds each chunk's scenery by child name and looks for grass, moss and trash pools by fixed global object names. The grass, moss and trash that each chunk's spawner creates do not live under the chunk, and they may not sit under those names at all, so they can stay visible past the barrier line. Everything past the barrier should be hidden, including every chunk's own grass, moss and trash containers, so the cutoff looks clean.

Today the cull runs in two steps. First it walks the chunks, and for any chunk whose transform Z is greater than barrierZ, it finds a child called "SceneryContainer" by name and turns it off if it is still active. Then it calls GameObject.Find for "MIL-TEC_GrassPool", "MIL-TEC_MossPool" and "MIL-TEC_TrashPool". For each pool it finds, it turns off every active direct child whose world Z is greater than barrierZ. The trouble is that GrassSpawner builds its own containers for each chunk, and those containers are not children of the chunk. If the named global pools do not exist, or do not hold those instances, the grass, moss and trash past the barrier is never touched.

My plan is to stop relying on names. For scenery I will use the chunk's SceneryContainer reference, so the lookup no longer hangs on a child's name string. For vegetation I will ask every GrassSpawner in the scene, via FindObjectsByType, for its LocalContainers. I will then apply the same rule per child: it must be active and its own world Z must exceed barrierZ. That replaces both the grass block and the otherPools loop, which did the same work twice. A null container is skipped, since a spawner can hold a destroyed container. The activeSelf guard stays, so later frames make no extra SetActive calls. I still need to check that ChunkSettings exposes SceneryContainer and GrassSpawner exposes LocalContainers, and that both are filled in when content spawns. FindObjectsByType on every call costs something, and I should check how often this runs.

A test should build a chunk beyond barrierZ with a spawner whose containers sit outside the chunk's hierarchy. It should confirm that children past the line end up inactive, that children before the line stay active, and that a null container raises no error.